In the page settings dialog, OK does not save what the form shows. If the saved setting uses a user paper size and the user unchecks the user paper size box, OK still writes the old paper width and height and not the label size that the preview shows. In inch units, a fractional label pitch such as 1.5 is cut to a whole inch, so both the stored pitch and the Windows printer pitch are wrong. For RCL printers, the print mode value recorded during OK seems to be taken after the mode has already changed. Saved settings should match the form.

The OK handler copies the form into classMyPage in two unit branches, one using the MPComv conversions and one using the IPComv conversions. In both, the choice between user paper and label-as-paper depends on classMyPage.UseUserPaper. That is the stored setting, not the current state of chkUserPaperSize. A user who opens a user-paper setting, unchecks the box and presses OK gets the old width and height back. The preview already treated the label as the paper, so the result does not match what the user saw. The fix is to test chkUserPaperSize.Checked in both branches. The form's own controls are the truth at OK time. Syncing UseUserPaper from the checkbox earlier would also work, but it depends on the order of other assignments I would need to check.

The inch branch also casts nudLabelPitch.Value to int before it calls IPComv_ScrF and IMComv_Scr. The millimetre branch casts to float. A pitch of 1.5 inches becomes 1, and SLPitch is built from that truncated value. I will cast to float in both calls. The other file that measures the pitch has the same int cast and needs the same fix.

In the RCL block, j is read from Printer_Com_Rcl.Func_PriMode only after the EVRINIX_R radio buttons have overwritten Func_PriMode. For an EVRINIX_R printer it therefore holds the new mode, not the old one. Moving the read above that block makes j capture the value the setting had before OK. What j feeds later still needs a look; it is probably a comparison that decides whether the mode changed.

A test should open an inch-unit setting with UseUserPaper true and a 4 by 6 paper against a 2 by 1 label. It should uncheck the user paper box, set the pitch to 1.5 and press OK. It should expect no message boxes, UseUserPaper false, a paper size equal to the label size, a LblPitch of 1.5 inches, and an SLPitch of 381. The test helper that invokes click handlers should dispose its timer even when the handler throws.